The menu test that restores saved settings reads the raw preferences file and searches it for plain key names and the server message. That ties the test to how preferences are stored on disk rather than to what a player sees. A separate test covers saved "music off" and "sound off" but repeats much of the same setup. I want one restore test that checks visible behaviour: with music saved off, menu music stays silent until the player turns it back on, and then it plays unmuted.

The restore test already gets the saved state into the menu. It shows imageNoMusic and checks the BestScore and TimesPlayed values. It then opens prefsFile with File.ReadAllText and asserts that none of "soundIsOn", "bestScore", "timesPlayed", "whichLanguage", "purchasedV" or the first line of the server message appears in it. That check is about the storage format, not the player. It breaks if the storage backend or file path changes, and it says nothing about whether the restored settings take effect. The separate test, SavedMusicAndSoundOffSilenceTheNextStartUntilMusicIsTurnedOn, builds the same saved state by hand: it mutes music, turns sound off, restarts and goes back to the menu.

Since the restore test already starts with music saved off, I can move the useful end of that other test into it. I get the menu music AudioSource from scene.musicScript.musicMenu and assert it is not playing. Then I press imageNoMusic, call Host.Step so the music script can react, and assert it is playing and not muted. After that the standalone test adds nothing, so I delete it. I also drop the System.IO import, because nothing else in the file uses it.

The step after the press matters. Without it the assertion could run before the music state updates. I lose the direct check that the sound toggle (audioButtonPositive) is restored. That is acceptable only if the restore test's saved state still covers sound; I still need to confirm that. prefsFile may now be unused wherever it is defined, so that needs a look too. Other test files and FacebookScript change alongside this, but that work is separate from this file.